The handler that opens the SIA panel in SIAServerDocument names its message parameter `obj`. The name says nothing, and the other message handlers in the class use `message`. Rename it so the handler reads like its neighbours. Behaviour must not change.

OpenSiaPanelHandler takes an OpenSiaPanelMessage called `obj`. It returns early unless `obj.Sender` is an INetCommonDataModel or INetworkClassDataModel. Otherwise it lazily creates the NormalEpScanPanelViewModel, passes `obj.Sender` to SetData, and lazily creates the EpScanPanelView. The handler just above it uses `message` for its parameter, as in `message.Modified`. The generic `obj` is probably left over from a generated handler stub. I want the naming consistent.

This is a pure local rename. Only the parameter and its two uses inside the method change: the type check on the sender and the SetData call. The parameter is private to the method, and its registration passes the method as a delegate, so I expect no callers depend on the name. I should still check quickly for any named-argument use. No behaviour changes, so no new test is needed. Existing coverage of the panel-open path, if there is any, should keep passing.